The daily-ex scheduling code refers to the current and previous day of the report period by inconsistent names (`Current`, `CurrentDay`, `PrevDay`). Every place that builds or reads a daily-ex period should use one consistent naming, so the code is clearer and builds cleanly.

When no daily-ex time settings exist yet, this method builds a default: build at `time`, with a period from 00:00 to 23:59:59 on the current day for both begin and end. It uses `DailyExPeriodDay.Current`. The view model checks `DailyExPeriodDay.CurrentDay` and `DailyExPeriodDay.PrevDay`. The enum is probably being renamed to `Today` and `Previous`, with its definition changed elsewhere. So every use, including this default, has to move to the new names or the build breaks.

I'm renaming instead of keeping aliases so that only one spelling of the current day remains. The begin and end day must still mean the current day. The slider logic adds one day in seconds only when the day equals `Today`. If the default carried any other value, an existing 00:00–23:59:59 range would load onto the previous-day half of the slider. A test should build the default daily-ex settings and check that both period days are `Today`. It should also check that loading them gives slider values offset by one day. Any remaining references to the old member names elsewhere still need a search.